When a map has no dynamic obstacles registered, an agent that includes dynamic objects does not see the map's static walls, so its path can run straight through them. A map whose walls are given only as static colliders, with no static objects, also ignores those walls. Both cases should block the wall cells, so agents route around real walls.

In MergeFromDynamic, an empty obstacles list makes it return false at once. Static walls are then never merged into the grid the agent searches. An agent with AutoIncludeDynamicObject set, on a map with no obstacles, plans as if the walls were absent. MergeFromStatic has a related gap. It bails out with true whenever staticObjects is empty, even though walls may live in staticColliders or staticObstacleColliders. A map built only from colliders never runs BuildStatic. My fix is for the empty-obstacles branch to fall through to MergeFromStatic, so the dynamic grid gets at least the static layer. The early exit in MergeFromStatic should then fire only when all three static sources are empty.

The test covers both paths. First, the existing agent helper's map, with no obstacle registered, must still route around the wall at x = 5: a path to (8, 0, 1) has to reach z ≥ 8. Second, a bare map with one box collider in staticColliders and an empty staticObjects list must mark cell (5, 3) blocked in both StaticGrid and DynamicGrid. I set the fields while the object is inactive, so the setup probably runs once with them in place.